The settlement contracts screen has two commands, show contract details and print contract. Their image arguments use a name that probably no longer matches the command builder's parameter, so the screen likely fails to build. Both commands should keep their show and print images, and Return should still open the details.

In BuildCommands, both commands are added through mcBuilder.AddNewCommand and the image is passed by name as icon: "show.png" and icon: "print.png". Return is passed by name as key. The other screens probably call the same builder positionally, as command, text, tooltip, a fourth value (null, "260" or "540"), then the image file and the key. The image parameter is probably called image now, so the icon name no longer matches and the call won't compile. The fix is to rename the argument to image: in both calls and leave the rest as it is.

I could copy the positional style and pass null for the fourth value. Named arguments are the better choice because they skip that value and let it keep its default, and that default may not be null. The key: Key.Return argument stays named. The DelegateCommand gating on IsSelectedItem does not change.

I should search the project for any other icon: named arguments to this builder and fix them too. A check should confirm three things: the screen builds, both commands show their images, and Return still opens the details.